On the update screen, logging in to fetch the file list while the server is unreachable is broken: the web service call throws, and the failure either goes unhandled or crashes the dialog. Users should get the same "Connecting to the server failed" message the screen already shows when it cannot reach the server. They should not get an error or a misleading login failure.

When the login dialog returns OK, the btnLogin handler calls pdaService1.GetFilesByLogin with the entered name and password. It then either fills listView1 with file names or, on an empty result, clears the list and sets lblDownLoad to ui.LoginFialed. Nothing guards that call. When the server is down, the web service call throws instead of returning an empty array, and the exception escapes the click handler. The screen already has a network-failure text, ui.lblDownLoad_NotNetWork2. The test expects it to read "Connecting to the server failed", probably the string it shows on startup. I'll wrap the call and the existing list handling in a try and set that text in a catch, so an empty result still means a bad login. fm.Dispose() stays after the if, so it still runs once the exception is caught.

For the test I point servers.ini at an address where nothing listens and wait for the startup message. Then I clear the label, drive LoginFm with a name and password, and click btnLogin. The label must show the server-failure text again, not the login-failure text. Afterwards the shipped ini has to be restored in a finally block.